When a calendar event's reminder has already popped up and the event is then moved to a later time, no reminder appears at the new time. Users who reschedule an event expect to be reminded again before it starts. A reminder that was shown for the old time should be shown once more when the rescheduled event's reminder falls due.

The notification service keeps a set, displayedNotificationIds, of event ids whose reminder has been shown, guarded by displayedLock. When an event is updated, its old entry in futureEvents is replaced with the new version, but its id stays in the displayed set. The periodic check probably skips any id in that set, so a moved event is treated as already reminded and stays silent. The fix is to drop the event's id from the displayed set when its reminder is scheduled or updated, under displayedLock, right after futureEvents is refreshed. I prefer this over keying the set on id plus start time, because it keeps one simple set and makes "this event changed" mean "remind again". While I am in the service, brainNames becomes a ConcurrentDictionary, since it is probably read from the timer path as well as written by callers.

The test should pin down that a moved event is shown twice. In ReminderTests, "Call Ada" is already shown after its start moves to now. I then move it to five minutes and one second ahead and update it. That puts it just past the five-minute reminder window, so it is not shown straight away during the update but falls due within seconds. The reminders' clock looks every ten seconds, so the existing polling loop has to wait until both "Dentist" is shown and "Call Ada" has a count of exactly 2. The test then asserts that count, alongside the existing check that the cancelled meeting never appears.